The screen-job tests check what the server stored by building SQL text: they glue row numbers, taken as strings from earlier queries, straight into WHERE clauses. The test server's query helper only takes plain SQL, so a value cannot be passed apart from the statement. I want these checks to pass their values as bound parameters for the ? in the statement. That keeps the queries readable and independent of how each value happens to print.

Right now the test's Stored helper takes only a SQL string and forwards it to s.Server.Query with s.NSistem. To check a map's details, the test reads RedBr from Maps as a string, strMap, and appends it to "WHERE MapRedBr = ". The map test does this twice: once for the MapDetails row content and once for the row count after the rename. Query on the server side opens a SqliteConnection and runs the text as is, so no value can be bound.

Query is being given a ParamArray of values, each added as an unnamed SqliteParameter, in order, for the ? markers. I'll give Stored a matching ParamArray arrValues() and pass it through. Callers with no values keep working, because an empty ParamArray adds no parameters. A sibling test file has a Stored with an Optional strFile argument, which is also becoming a ParamArray. Here there is no file argument, so nothing else in this class is probably affected. Still, I should check that no caller passes a second string meant as a file name, since it would now be bound as a value.

I'll pass CInt(strMap) instead of the string. MapRedBr is probably an integer column, and binding a text "5" might not compare equal the way the literal did. Both changed assertions should still expect "3|41|1" and a count of 1. If they pass, that would confirm the parameterised form selects the same rows as the concatenated one.